The width computation in AllocatedProcessingPowerCell stores the bar's share of its container in a local named `num`. That name says nothing about what the value means, so the sizing logic is harder to read. The local should carry a descriptive name, and behaviour should stay exactly as it is.

The cell sets the bar's width from a ratio. When `maxProcessingPower` is zero or less, the ratio is zero. Otherwise it is the absolute value of `allocationProvider.ProcessingPowerAllocation` divided by `maxProcessingPower`. That ratio is then multiplied by `container.Width`. The comment above explains it well, with allocation -3 over a maximum of 12 filling a quarter. The variable itself is called `num`, which gives no hint of its meaning. I'm renaming it to `allocationRatio` so the code matches the comment. Pulling the expression into a helper method would add surface for a one-line, one-use value, so I'm not doing that.

This is a pure rename inside a single method. The guard, the `Mathf.Abs` call, the multiplication and the zero-width check all stay the same. No other code refers to a local variable, so nothing else needs to change. If a test exists, it should still pass unchanged. It should cover the three cases: a maximum of zero or less gives zero width, a negative allocation gives a positive share, and a zero width takes the hidden path.